Serializing or deserializing any enum field through the enum serializer in the Serialize namespace fails at runtime: the runtime refuses to load the type the serializer uses to convert between an enum and its underlying type. Enum values need to round-trip correctly in both directions.

Right now ConvertToEnum and ConvertToEnumBase build an EnumConvert value, which takes either the enum or its base value, and read back the other field. EnumConvert is nested inside a generic class and uses explicit layout so that both fields overlap. The runtime will not load a generic type that has explicit layout, so either conversion throws a type-load error the first time it runs. Reworking the struct cannot help, since the restriction applies to any generic type with that layout. The dependable route is boxing: a boxed enum unboxes as its underlying type and back, so casting through object works both ways. It costs an allocation per value, which I accept. I'll leave a comment explaining why EnumConvert can't be used. The struct itself probably needs removing too, but I still need to check whether any other code refers to it.

Boxing only works if TEnumBaseType is exactly the enum's underlying type. If it differs, for example int against a byte-backed enum, the unbox throws InvalidCastException where the overlay would have reinterpreted the bytes. I need to check how the serializer picks TEnumBaseType. Tests should round-trip values for enums with several underlying types, including negative values and the maximum value of each type.